The logger resolves its "logs" folder from the calling assembly's location, but that step is unreliable. It can break or pick the wrong folder, probably when the install path has spaces or other escaped characters. Logs should always land in a "logs" folder beside the assembly.

Right now the code calls Path.GetDirectoryName on the raw CodeBase string, which is a file: URL. Only afterwards does it wrap the result in a Uri and take LocalPath. Path.GetDirectoryName treats the URL as a plain file path, so it rewrites slashes and cuts the text before the Uri has decoded it. The Uri then gets a half-converted string. When the folder name holds escaped characters such as %20 for a space, the resulting rootPath is probably wrong, or the Uri constructor throws. The fix is to reverse the order. I build the Uri from CodeBase first, take its LocalPath to get a proper local file path, and only then take the directory.

The same backwards pattern appears wherever app.config or the log folder is found beside the calling or executing assembly. That includes GetDLLAppKey, GetDWGFileDir, GetCreateDWGAppExeFile and the LineCalCulate logger, and each needs the same reordering. A test should load the assembly from a directory whose name contains a space. It should then check that the logs path is that directory plus "\logs", with no "file:" prefix and no percent-escapes.